Several local variables in the shared Office add-in services have names that describe the wrong thing. This makes the code harder to read and review. In the Outlook login flow, the `LoginWindow` instance is called `pane`, and the `LoginPane` pattern variable is called `loginWindow`. The draft-detection fallback stores `ReceivedTime` in a variable called `creationTime`. The `OutlookApp` reference is called `customTaskPaneCollection`. Elsewhere, the text passed to `LoadDescriptionPanelUI` is named `jsonData` in one place and `combinedError` in another. Each name should say what the value actually holds. Behaviour must not change.

The current names point readers the wrong way. In the login branch, `pane` holds a `LoginWindow`, `LoginPane` wraps it, and `SessionInitializationCompleted` is subscribed through `pane`. A reader could easily think the subscription is on the task pane. In `LoginPane_VisibleChanged`, the pattern match binds `taskPane.Control` as a `LoginPane` but names it `loginWindow`. The draft check reads `mail.ReceivedTime`, yet the comment talks about received time while the variable says `creationTime`. The visibility check assigns `OutlookApp` to `customTaskPaneCollection` and then calls `ActiveWindow()` on it, which makes no sense for a collection. Each name can simply match its type or source: `loginWindow`, `loginPane`, `receivedTime`, `outlookApp`.

I am renaming rather than restructuring. Inlining `OutlookApp`, or dropping the unused `loginPane` binding in favour of a type-only pattern, would also remove the confusion. But renaming keeps every expression and control-flow path exactly as it is, and a pure rename is trivially safe to review. The `loginWindow` name inside `LoginPane_VisibleChanged` is a separate pattern-variable scope, so reusing that name in the earlier method causes no clash. I still need to check that no other local named `loginWindow` or `outlookApp` is already in scope in the affected methods.

The same confusion shows up in the Word and PowerPoint paths that call `LoadDescriptionPanelUI`. There, `response?.s ?? string.Empty` is named `jsonData` in one file and `combinedError` in the other. I will name it `selectedText` in both, so the two call sites read alike. I will also adjust the comment that claims the value is "JSON text", since `s` probably carries the selected text. The null-coalescing and the `response != null` argument stay untouched. Tests should be unnecessary beyond a successful build and the existing suite, because nothing observable changes.